The method that fills the hero bonuses tab is hard to read because its locals carry meaningless names: "source" for the learned talents, "list" and "item2" for equipment boosts, "item3" for sets, "list3" and "item4" for satellite boosts, and "text" for a localized string. Anyone checking what each section shows, or why HasBonuses is set, must trace every variable back to where it is created. I want the locals renamed to say what they hold. What the tab displays, and when HasBonuses is true, must stay exactly the same.

ActivateCore builds the bonuses tab in four sections. It filters the hero's talents to those with level above zero. It adds a "BonusesFromTalents" header only when some talent gives a positive boost, and then lists every one of those talents. It gathers boosts from all equipped items, merges them by kind and sums them. It lists each equipped set with the boosts from its first level. Last, it adds a "Military" section for satellite-provided boosts whose kind passes IsHeroBunus. The logic is sound. The trouble is that its locals have generic names like source, list, list3, item2, item3 and item4, and the numbers suggest an order that means nothing. The final HasBonuses line, which combines two of these names, is where this hurts most.

I am going to rename only, with no change to behaviour. The talent sequence becomes learnedTalents. The equipment accumulator becomes equipmentBoosts, with equippedItem as its loop variable. The set loop variable becomes equippedSet. The satellite list becomes satelliteBoosts, with satelliteBoost per entry, and the localized string becomes satelliteBonusText. I also want the lambda parameter in the Any check, and the talent loop variable, to be called talent instead of item. That matches the parameter name the Where delegate already uses, so all three places read the same.

I could go further and split each section into its own helper method, since the code has a clear four-part shape. I am not doing that now. A pure rename is easy to review, and it leaves the order of AddCategory and AddLocalizedItemValue calls unchanged, which is what the tab shows. IsHeroBunus has a misspelled name, but renaming a method goes past local cleanup and it is probably referenced elsewhere, so it needs a separate look. The store inventory tab gets the same kind of local renames, such as num becoming selectedIndex and component becoming panelRect, so the two files stay consistent.

Scoping is the one thing to watch. The lambda in the Any condition and the foreach variable inside the if block will both be named talent. The old code used item in both places the same way and was accepted, so reusing one name across the lambda and the nested foreach should be fine. I still have to confirm that no new name clashes with another local or parameter in the method, such as the bonusName local or the kindGroup range variable in the equipment query. The Where result stays a lazy IEnumerable. Any, the foreach and HasBonuses each enumerate it as before, and renaming does not change how often that happens.

Some comments describe behaviour by role rather than by variable name: the per-mille talent values, the integer division that turns 125 into "12%", dropping the last five characters of the localized text, and HasBonuses reflecting whether any talents, items or sets exist even when no rows were added for them. These stay correct without edits, and the new names now match them better.

There is no new behaviour to test, so the check is that output is identical. The project must compile. A hero with a mix of zero- and positive-value talents, several equipped items sharing a boost kind, an equipped set, and a satellite boost should produce the same categories, rows, order and percentage strings as before. HasBonuses should have the same value in each case, including when only zero-value talents exist and no talent header appears.